The tests for saving stations and alarm settings leave two things unchecked. The station tests never confirm that the station count seen by the licence check actually grows as stations are saved. The alarm-setting tests never confirm what an admin sees when the database itself rejects a new setting. Both paths need test coverage so a regression cannot slip through silently.

StationsAreSavedBehindTheLicence creates two stations and then checks the duplicate-number and rename messages from SaveStation. It never looks at the station count, which is what the licence check reads. I want a small StationCount helper on the test domain wrapper, next to DeleteStation. It should delegate to webSCADA.DAL.Station.GetStationCount instead of running its own query, so the test goes through the same count the application uses. Other tests share the database, and stations are numbered from Site.Run, so an absolute number would be fragile. I read the count before the two NewStation calls and assert that it is exactly two higher afterwards.

The alarm-setting test already covers the handler's own validation messages for duplicate type, out-of-range type and a non-numeric limit. It does not cover an insert that passes validation but fails in the database. SensorID=0, with AlarmType=1 and a numeric LitmitValue, should reach the insert and break a foreign key. The handler should then return the SQL error's message. The full text probably includes the constraint and table names, so I assert only that it contains "violates foreign key constraint" rather than matching it exactly.